Several demo scenes and tests each wait for a game condition in their own way. Some carry a private copy of the same bounded wait. Others spin with a hand-written frame loop, some with no cap at all or a different cap. Waiting should behave one way everywhere, capped at about 30 s of game time, so a broken condition cannot hang a run.

This demo class has a private static Until that steps Host.Frames(1) until the condition holds or 1500 frames pass. A sibling demo file has the same helper, word for word, and it is documented as 30 s of game time. Elsewhere, tests wait with their own loops. The orbit test waits on health with a plain while that never gives up. The FPS helper stops at 500 frames. The charge test and another demo stop at 1500 but with the check written inline. The real fix is to put one Until on Host, next to Frames and Hold, since every caller already goes through Host. Then every wait site calls it, and both private copies go away.

Here I only switch the calls on player health, Key tags and the electron holder over to Host.Until and drop the local method. The behaviour stays the same, because the shared version keeps the 1500-frame cap and the same condition check. Three call sites do change behaviour, though. The orbit test's unbounded waits become capped. The FPS wait goes from 500 frames to 1500. A test should check that Host.Until returns as soon as the condition is true, and that it stops after 1500 frames when the condition never holds.